The release-notes link and the link that carries the machine name do not open their web pages. Clicking either one does nothing visible. Each should open the full address in the default browser, with the machine parameter still escaped in the query string.

Both handlers call Process.Start with two strings. The first is "http://" and the second is the rest of the address. The two-argument overload treats the first string as the file to start and the second as that process's arguments. So the shell is asked to open a bare "http://" with the host and path passed as arguments, and the browser gets no usable address. If it throws, the empty catch swallows it, which is why the click seems to do nothing. The fix is to join the scheme and the rest into one string and use the single-argument overload. That matches how the other link handlers in the project open addresses.

I could build a ProcessStartInfo instead, but the one-string call is simpler and consistent. The Uri.EscapeDataString wrapping of lnkMachineName.Text stays as it is. The try/catch also stays, so a failed launch is still silent.

Other call sites that pass a second argument already put the complete address in the first string, so they do not have the same bug. If there is a test, it should check that the string passed is the complete address, with the machine text escaped.